Several editor tests that open a FilterWindow each carry their own copy of the same polling loop, which waits for the window's background load to finish. The copies have already drifted, since one lacks the null check. I want one shared way to wait so the tests behave the same and stay easy to maintain.

Right now the helper that opens a FilterWindow spins on a loop: while the window is non-null, the count is under 500 and LoadComplete is false, it sleeps 5 ms with Thread.Sleep and runs a frame. Another test does the same thing inline on the picker it gets from EditorWindow.focusedWindow, but without the null guard. The helper's loop is why this file imports System.Threading. The duplication is the real problem. Each copy can drift, and that inline one already has. It would throw if the focused window were not a FilterWindow or were null.

I'll move the loop into the shared test base next to Frames, as a protected static method that takes the FilterWindow. It keeps the null check, the 500-iteration cap and the 5 ms sleep, so the timing does not change. Both call sites then use it, and the System.Threading using goes away here. The helper only bounds the wait; it does not assert completion. A test should still pin that the window loads before searching or clicking.